The delivery order service loses or mishandles orders in several ways. When several orders are created or changed within half a second, only the last one reaches the widget list, so the others are silently missing or stay visible when they should be removed. When cancelling an order fails, the order still disappears from the list and the operator gets no warning, so it looks cancelled when it is not. An empty cancellation comment is not replaced with the fallback text. One subscription is never released when the service stops. Each order should be tracked on its own, and failures should be visible.

Today both the create subscription and `_subscrubeDeleteOrder` put a single `Throttle(500 ms)` over the whole `DeliveryOrderChanged` stream. Throttle keeps only the last element after a quiet period, and it does not care which order an event belongs to. If order A is created and order B is created 200 ms later, A's event is dropped, so `_orderList.AddOrUpdate` never runs for A. The removal path has the same flaw. The throttle was meant to debounce bursts of updates to one order, not to merge different orders.

The fix is to debounce per order. I'll group by `eventArgs.Entity.Id` and run `SelectMany` over each group throttled for 500 ms. Other options fall short. `Buffer` plus `Distinct` would change the timing and need extra bookkeeping. Dropping the throttle would bring back the repeated `GetDeliveryOrderById` calls it exists to avoid. One cost is that the groups never complete, so one inner sequence stays alive per order id for the life of the subscription. That is probably acceptable for a shift's worth of orders, but it is worth keeping in mind.

In the cancel flow, `_orderList.Remove(order)` and `RxPluginEventHelper.ChangeOrderStatus(..., Remove, New)` sit after the lambda, outside the try. They run whether or not the cancellation succeeded, and possibly before it has finished. I'll move both to just after the success log inside the try, so an order only leaves the list once it is really cancelled. For `ConstraintViolationException` and `CannotCancelNotNewDeliveryException` the user currently gets nothing but a log entry. I'll add a warning through `_notificationPluginService.SendNotification` that points to the plugin logs. The other catch branches keep their current handling. I also noticed `comment = comment ?? "unknown cause comment"` inside the `IsNullOrEmpty` check: an empty string is not null, so the fallback never applies to "". It should assign the fallback directly.

The subscription that ends by calling `Stop()` is never stored, so it outlives the service. I'll attach it with `DisposeWith(_disposable)`. That raises a question about `Stop`. If `Stop` disposes the composite rather than clearing it, a later `Start` would add to a disposed container and the new subscriptions would be disposed at once. The notification service is moving to `Clear()` for this reason, and I still need to check that `Stop` here does the same. The view model and behavior fixes in the WPF layer go with this change but are independent of it.

Tests should check the following. Two different orders created within 500 ms both end up in `_orderList`. Rapid updates to one order still produce a single fetch. A failed cancellation leaves the order in the list and sends a warning notification. An empty comment becomes "unknown cause comment". After stop and start, the service still receives events.